When a cash document is created from a bill claim, the price column for each product line shows the line's next total price instead of the unit price plus service price. The grid should show each line's price and service price added together, so users see the right per-line amount.

In frm_cash_create_from_billClaim, the loop that fills the grid from dt sets cell 6 from Prd_Total_priceNext. That field is probably a running or aggregate total rather than this line's own price. So the column shows the wrong value. The totals computed after the loop may also come out wrong, since they probably read these cells. I plan to fill cell 6 with Prd_Price plus Prd_PriceSV and still format it with SafeToDoubleString using "#,##0.00".

I use Val on each item's ToString. That way a DBNull or empty field counts as zero and doesn't throw. It matches how the loop already reads the other columns through ToString. Val stops at a thousands separator, so I still need to check that these columns come from the database as plain numbers. A UI test should seed a claim with a known price and service price, open the screen, and check that cell 6 and the totals show their sum.